The localized-text components and the upgrade and price code build lookup keys by concatenating an empty string between two parts. This no-op padding clutters already long expressions and hides what the key actually is. Drop it so keys read plainly, and produce exactly the same strings as before.

In ButtonLanguage, both the first method and the one after it set TextName.text from LanguageManager.GetText(SceneName + string.Empty + GameObjectName). Concatenating string.Empty adds nothing. The key is just SceneName followed by the object's name. The same pattern runs through Description, the garage upgrade labels and prices, GarageUpgrade and FirstInitialization, where a car name is joined with an upgrade name. There it makes conditions that are already hard to read even longer. I am writing the plain two-part concatenation everywhere and not adding a helper for key building. That keeps each call site recognisable and cannot change behaviour.

The edge case to think about is a null operand. String concatenation treats null as empty whether or not string.Empty sits between the parts, so keys stay identical. Alongside this I am removing a stray double semicolon and a redundant ToString() on a string GetText result. A test should confirm that GetText and the encrypted get/set calls receive the same keys as before.